The daily-report option on the Report window shows an untranslated or wrong label. Its text is looked up with the key "Daily Report", but that capitalisation probably doesn't match the key in the language resources. The label should show the proper localized text in every language.

In updateLanguage, rb_DailyReport.Text is set from MelvoRio.Language.Lang.rmGetString("Daily Report"). Resource keys are case-sensitive, so if the resource file spells the key "Daily report", the lookup misses. The radio button then gets a fallback or empty string instead of the translation. The other labels on this window, such as "Product" + " " + "Report" and "Start" + " " + "Date", are built from single-word keys and are probably fine.

The fix is to make the key string match the resource entry exactly, "Daily report". I'm not renaming the resource entry because other screens probably use that key as well. Similar casing mismatches are being fixed in other forms at the same time, for example "Unit Weight", "Weight unit" and "Total items". Before changing anything, I still need to check the resx files in each language to confirm which spelling they use. A test should switch languages and check that rb_DailyReport.Text is the non-empty localized value for each culture.